Some of the fiscal tests fail intermittently because the emitted documents come out unsigned. The test certificate saved in the emitter's certificate rows sometimes lacks its private key after export on Mono. Every certificate row the tests seed should reliably contain a usable PFX with key.

Today each test that seeds an InstalacaoCertificadoDigital row calls AmbienteFiscal.Certificado() and stores Certificado().Export(X509ContentType.Pfx, "1234"). Certificado() already has openssl write cert.pfx with password 1234 and then loads it as an X509Certificate2. Mono's Export(Pfx) loses the private key for some generated keys, about 6% of them here. Those rows then hold a certificate that can't sign, so the documents go unsigned and the test fails depending on the random key. Re-exporting is pointless when openssl's file is already a valid PFX, so I'll read its bytes once, cache them next to the certificate, and build the X509Certificate2 from those same bytes.

I'll expose the bytes through a small helper that calls Certificado() first so the cache is filled. Then I'll replace every Export call in the test setups across the Cadastros and DravaNor suites. The password stays "1234" to match senhaCertificado. Tests that still need NotAfter keep using Certificado(). A check could load the stored bytes with that password and assert HasPrivateKey.